The section comments in the service registration extension method still carry tracker references such as "(issue 6)", "(issue 7)", "(issue 8)", "(issue 9)" and "(issue 10)" beside each group of registrations (login, cloud, pólizas, synchronization, files). Those numbers describe how the work was once split, not what the code does. They go stale and mean nothing to someone reading the composition root later. Please drop the issue references so each comment simply names the area and sums up what it registers, with all registrations left exactly as they are.

The extension method in ServiceCollectionExtensions groups its DI registrations under short Spanish comments: login (IAuthConfig, LoginUser, ITokenService, ISessionService), cloud (the typed HttpClients that share the ApiUrlBase configurator), pólizas (the Datalake sweep, Outbox and drainer), synchronization (ISynchronizationService and its jobs), and files (scanner configuration, XML en Línea, the scanner job and so on). Each header follows its area name with a parenthetical "issue N". Those numbers are not in order, since pólizas says issue 10 but comes before synchronization at issue 8. They point outside the code, and a reader of this file gets nothing from them.

The need is purely about readability. These comments describe their blocks well. "Inicio de sesión: AuthConfig sobre AuthConfigDefaults, usuario (uno por programa)…" is already a good summary, and the issue tag only adds noise. I'm removing just the parenthetical and keeping the rest of each sentence word for word. That keeps the notes that are still true, such as AddSynchronizationLockService being static and IZipAggregationService being registered further up. One alternative is to replace the numbers with descriptive titles, but the text after the colon already does that job. Another is to delete the comments entirely, but that would lose real information about ordering and lifetimes. The "(uno por programa)" inside the login comment is a clarifying note, not a tracker reference, so it stays.

Nothing executable changes. The lifetimes (singleton for LoginUser and the forwarding ILoginUser, transient for ITokenService, scoped for ISessionService and the sync jobs), the ApiUrlBase local function and the forwarding registrations such as IPolizaOutboxDrainer pointing to PolizaOutboxDrainer all stay as they are. I should check the parts of the method outside these hunks for other "issue N" tags so the cleanup is consistent. Other files in the project probably have similar references too. For this task I'm limiting the edit to this method's section headers.

The only edge case is accidentally touching a registration line while editing the comments next to it. In particular I need to keep the local function and the AddHttpClient calls that use it intact. I'll only edit the comment text and make sure the line count of each block stays the same.

A behavioural test isn't needed for a comment-only edit. The existing guard is enough: the solution builds, and any test that builds the service provider and resolves ISessionService, IPolizaOutboxDrainer and ISynchronizationJob from a scope still passes. That confirms the registrations were not disturbed.